The Khmer spell-check form does not work as a spell checker should. When I type a sentence with a misspelt word, such as ភាសាខ្មេរ, and press Detect Error, the form should highlight the bad word and offer the right spelling (ខ្មែរ) first in the suggestion list. Change, Change All and Auto Correct should then fix it, for every copy in the text and for every word that has a suggestion. An empty box should find nothing and show no message. The form is only useful if errors are found and fixed.

Right now the form makes its dictionary and segmentation choices in three places. The cached segmentation helper calls getBestSegmentation with KhDictionary.TG_TO_CE and SEG_METHOD.BIGRAM, and its comment says so. The detect handler segments rtbSentence.Text with KhDictionary.ALL_DICT and SEG_METHOD.BIGRAM, clears the box and rebuilds it word by word, colouring each word by its state. The suggestion code passes ALL_DICT to getSuggestions, whose default is TG_TO_CE. Inside getSuggestions, the Chounnat edit-distance lookup (existCEInChounnatWithED / getWordsFromChounnatWithED) only runs when khDict equals ALL_DICT.

My reading is that bigram segmentation against these dictionaries probably does not mark a word like ខ្មេរ as false, and even when a word is flagged, the dictionary values may not lead to the Chounnat lookup that holds ខ្មែរ. I still need to check how the KhDictionary members and SEG_METHOD values are defined, to be sure of this.

The plan is to segment with SEG_METHOD.WITH_EDIT_DISTANCE in both places. The detect handler and the suggestion call will use CHOUNNAT_DICTIONARY, and the cached helper and the getSuggestions default will use MIX_DICTIONARY. The key invariant is that the value the caller passes must be the same value getSuggestions compares against. If they drift apart, damerAll stays Nothing and the list stays empty without any error. So the comparison inside getSuggestions has to change together with the call site. I could instead switch the lookup on a new parameter, but keeping the existing enum comparison is the smallest change. The comment on the cached helper also has to name the new dictionaries, because it says the cache deliberately uses a different dictionary from the detect handler.

On edge cases: getSuggestions already returns Nothing unless both word and ce are non-empty, and that guard stays. An empty box must segment to nothing, so no words are flagged and no message box appears. Tests should run the form through the detect button. They should check that ខ្មេរ is selected, that ខ្មែរ is the first suggestion, that lbl shows the expected value, and that Change fixes the sentence. Change All should fix both copies in "ខ្មេរ ស្រឡាញ់ ខ្មេរ". Auto Correct should fix both ខ្មេរ and ប្រពនធ and show only the completion message. Another test should check that an empty box shows "0" and no messages. Because these tests drive shared WinForms state, they should not run in parallel.